The plugin no longer builds. In this file, unqualified `Exception` is ambiguous between the AutoCAD runtime and System types, an alias points at a linear-workflows type, and the vectorize file picker calls a drop handler by an old name. It needs to compile again.

The file imports both Autodesk.AutoCAD.Runtime and System. Both namespaces contain an Exception type, so every bare `Exception` in a catch is ambiguous. Aliasing `Exception` to System.Exception settles it in one place, without qualifying each catch, and it matches what I am doing in the services file. The `Linear` alias to RaldaRix.Services.LinearWorkflows probably either no longer resolves or has no users, so I drop it. Before that I need to grep for `Linear.` to confirm nothing here still depends on it.

The vectorize picker calls Chat_OnFilesDropped. The event wiring now subscribes HandleDroppedFiles, and the handler is probably defined under that name elsewhere in the partial class, so this call has to match. The picked file should still follow the drag-and-drop path after PrepareVectorizeFile. The other breaks are fixed alongside this one: the TryRefreshSessionAsync argument, the PreferencesService and AuthenticationService namespaces, and the Append parameters. The check is a clean build, plus one test that a picked file reaches the same handler as a dropped file.